Pressing the get-spinner button with no charges left still runs the rest of the handler. When a merge has just freed a field slot, that probably produces a spinner anyway. With zero charges, + should do nothing until the bar gives a charge back.

When spinner_NowChargeNum is zero or less, the GetSpinnerBtn handler in Menu disables spinner_GetBtn but then falls through into the rest of the method. That rest includes the single-& check that restarts a full bar only while there is room. With every slot full the problem stays hidden, because nothing can be placed. Once a merge frees a slot, though, the handler probably goes on to place a spinner or spend a charge it doesn't have. The cleanest fix is to return right after disabling the button, so an empty charge count ends the handler. Tightening the later conditions instead would spread the same rule over several places.

The test should use the existing flow after the slots are full and the charges are used up. After waiting 2 seconds, it merges two field spinners and presses the button. It then expects "4 / 5" in spinner_Text_NowNum and the button still disabled. After 7 more seconds the charge returns, and a press should bring the field back to five spinners. That shows the early exit doesn't block the normal recharge path.